Battle UI code checks items with bare numbers: a time type of 1 means permanent, and an item id of 1 means the shield. A reader cannot tell what these values mean, and a renumbering would break the checks without any sign. These checks should use the named item constants so the intent is clear.

In BattleUIForm, after firing UseItemToGameEvent and the tutorial event, the code compares items.TimeType to 1 to decide whether to call Logic.Items.AddPermanentItemCount. Further down, it compares id to 1 to play the "Effect_Battle_Item_ShieldBroke" sound. Both literals carry meaning that only the comments or the sound name reveal. I'll cast the existing enum members instead: ItemTimeTypeEnum.Permanent for the time-type check and ItemType.Shield for the id check. The same cleanup is going into the fail-screen tip logic and the hint lookup, which use ItemType.Shield, DartBomb and SuperSlash.

This only holds if Permanent equals 1 and Shield equals 1. Otherwise the permanent-count bookkeeping and the shield-break sound would quietly change, so I need to confirm both enum values before switching. A test should check that using a permanent item still increments its count. It should also check that losing item 1 still plays the shield-break sound.